The style-collections browser has gaps that the tests do not catch. Opening the download tab while the server's collection list is still loading can hang, because logo loading and the UI thread end up waiting on each other. A load that fails is never treated as finished. Updating a collection from a download that has no licence data of its own should keep the licence data already installed, as a download that has its own licence does. Removing a collection file from outside the styles folder should be refused after the user confirms. Tests should cover all of this.

The test harness's `Run` starts the form on an STA thread. It shows the form, then pumps until `State(form)` reports "Completed" or "Failed", and only then hands the form to the test body. So every test sees the server load already finished, whether it completed or failed. No test ever opens the download tab while the load is still running, and that is where the trouble lies. The form's wait loop only breaks on `ServerCollectionStatus.Completed`. The background load also pushed the logo-image update onto the UI thread with a blocking `Invoke`. If the UI thread is sitting in that wait loop while the loader is blocked in `Invoke`, neither side moves. A failed load also never ends the wait early.

On the form side, the wait loop breaks on Failed as well as Completed. Logos are downloaded and decoded off the UI thread, and only the additions to the image lists are posted with `BeginInvoke`. A temp logo file that fails to download gets deleted before skipping. On the test side, I need a way to skip the pre-wait. I'll give `Run` an optional `waitForServer` flag that defaults to true, so existing tests keep their behaviour. When it is false, the pump condition is met at once and the test body runs while the load may still be in flight. I prefer a flag to a second copy of `Run`: the thread setup, timer and one-minute bound stay in one place.

In the update test I pass `false` and add a comment saying the download tab opens while the list is loading. The test body clicks the download radio button, so it walks straight into the form's wait loop with the loader running. Under the old blocking `Invoke` this is the case that could hang. With the change it should finish within the harness's minute.

The same test gets a second update scenario. The server fixture now also has a copy of mini.styleguard under an `unlicensed/` subfolder, at version 3 and built with a null licence argument to the `Collection` helper. Judging by the call, that probably means the archive carries no licence data of its own. After the first update I check the installed file is at version 2. Then I apply the unlicensed download. The final assertions change to expect version 3 while the installed licence XML still contains "kept". That pins down that the existing licence data is carried over even when the download brings none.

For removal, `RemoveCollectionAsksFirst` now creates a second collection in a `downloads` subfolder, which is outside the styles folder. With the answer set to Yes, removing that file should still leave it on disk, and the user should see a refusal after confirming. The expected dialog titles grow from two "StyleGuard" entries to four: the earlier prompt, the confirmation for the outside file, the refusal, and the confirmation for the real file. A comment spells out that order, since a bare list of four identical titles explains nothing. The last assertion still checks that the real collection file is gone.

Whether the form actually refuses paths outside the styles folder, and how the update keeps licence data, is decided in form code I still need to read. These tests state the expected behaviour. If either assertion fails, that code needs the matching fix rather than the test being loosened.